A restore snapshot locator that names only the source vserver, volume and snapshot, with no destination, never matches an equivalent locator. Dictionary lookups by such locators fail, even when the vserver is written differently but resolves to the same storage system. Source-only locators should match like full ones.

Right now the equality check on SnapMirrorRestoreSnapshotLocator returns false whenever either side's DestinationVserverName or DestinationVolumeName is null or empty. That makes sense for a complete locator. For one built with only source vserver, volume and snapshot, though, the destination fields are null on both sides, so two identical locators never compare equal. Looking up a SnapMirrorRestoreSnapshotLocatorDic entry with that key then fails. The source vserver already goes through StorageSystemManager.GetStorageSystemId, which is why "vs1" and "vs1-mgmt" match.

My fix is to treat the destination fields as optional but symmetric. If one side has a destination and the other does not, they still don't match. When both are present, the existing storage-system-id and name comparisons still apply. When both are empty, those checks are skipped. Source vserver, source volume and snapshot stay required. I need to check that the hash code is consistent with this for null destinations. The test should add a locator with a null destination under "vs1" and get it back by an equal key under "vs1-mgmt".